The launcher has two problems with the FPS unlocker tool. Starting it only works when the app is launched from its own folder, because the path is resolved against the current working directory. Stopping it gives up at the first process that fails to end, so other running copies stay alive. Both should work reliably: it should launch from anywhere, and it should end every copy it can.

Right now the launch handler waits 1000 ms, then calls Process.Start with the relative path ".\bin\programs\rbxfpsunlocker.exe". That path is resolved against the current working directory, not the executable's folder. So when the app is started from a shortcut with a different "start in" folder, or from another directory, the tool isn't found. I'll build an absolute path by combining AppDomain.CurrentDomain.BaseDirectory with "bin\programs\rbxfpsunlocker.exe". Then the tool is found wherever the program is started from. I'm leaving the delay and the Close call alone.

The close handler wraps the entire foreach over Process.GetProcessesByName("rbxfpsunlocker") in a single try. The first Kill that throws, for example because that process has already exited or can't be ended, jumps out of the loop, and later matches keep running. I'll move the try inside the loop so each Kill is attempted separately, and set a failed flag when one throws. After the loop, if failed is true, the existing report runs once: it sets Properties.Settings.Default.ErrorMessage to "Failed to close!", saves the settings, and creates Message. That keeps one error message per click rather than one per failed process. An empty process list still does nothing. A test should check that a failing Kill on one match doesn't stop the others from being ended, that the error is shown exactly once, and that the launch path resolves correctly when the working directory differs from the install folder.